The Type 10 field classes, including the Suspected Patterned Injury Detail (PID) field, no longer line up with the shared enumerations and the TraditionalCts helpers. They still use the old terse member names for condition codes, field structures, result outcomes and validation levels, and they import TraditionalCts as though it were a namespace. These field classes need to build again against the current library vocabulary. Their behaviour must not change: the PADT conditional check has to report the same failures and passes at the same level, and PID stays an optional field with repeating subfields and information items.

The PID field's constructor sets CondCode to eCondition.O and Structure to eFieldStructure.REPEATING_SUBFIELDS_AND_INFOITEMS, then calls RefineInfoItems. TestConditionalPADT loops over the subfields. For each one it runs ConditionalTests.TestIfThen on fieldNamePADT with the "PARC absent, so PADT present" pair, and it adds the index to sfXFailed when the result equals eResult.FAIL. At the end it returns a Result at eLevel.RECORD, either FAIL with the list of failed indexes or PELSALIO_IGNORE. Every one of those enum member names belongs to the old vocabulary. The sibling field classes (ITX, OCC and others) show the same pattern, so this is probably one consistent rename across the shared enumerations rather than a quirk of this file.

The mapping I am applying is O to Optional, S to Dependent, REPEATING_SUBFIELDS_AND_INFOITEMS to SubFieldsRepeatingSetsOfInformationItems, REPEATING_SUBFIELDS to SubFieldsRepeatingValues, FAIL to Error, PELSALIO_IGNORE to Message, and RECORD to L2. The one that needs care is the result and level mapping, because it affects behaviour and not just spelling. I still need to look at the enum definitions and confirm two things: that Error is the outcome TestIfThen now returns where it used to return FAIL, and that L2 means what RECORD meant. If TestIfThen produced some other failing outcome, the equality filter would quietly stop collecting indexes and the check would always pass. The comment above the filter says only failures are collected and anything else counts as satisfied, and that contract has to keep holding under the new names.

The import of TraditionalCts is a separate problem. The code uses TraditionalCts as a type whose members are called unqualified, and a plain using directive cannot bring a class into scope. The fix is to make it a using static directive. The other option would be to prefix every call with TraditionalCts, which adds noise to many field classes for no gain, and the sibling files have the same plain using directive.

While I have the using block open, I am dropping the imports that these field classes probably no longer need: FieldLists.Type10, RecordSpecific.Type_10, Library_AN.Providers, ValueGroupTests, Library.ExtensionMethods, CodeLists.Type10 and Library.Conditionals.Standard. I need to make sure nothing left in the file still resolves through them. The ExtensionMethods import matters most here, because a missing extension method shows up as a plain compile error that is easy to confuse with a rename problem. The InformationItem alias stays, since it settles which InformationItem type the Tagged namespace means.

Beyond this file, every Type 10 field class that uses the old members or the old TraditionalCts import needs the same treatment. Any record-level code that compares against eResult.FAIL or eLevel.RECORD after calling TestConditionalPADT also needs updating, or it will stop compiling or, worse, stop matching.

A test should pin down the outcomes of TestConditionalPADT. In one case, PARC is absent and PADT is missing in some subfields; the result should be Error at L2, and the message should list exactly those zero-based indexes. In the other case, every subfield satisfies the condition, and the result should be Message at L2. The test should also check that a PID field built from a parsed base field reports Optional and SubFieldsRepeatingSetsOfInformationItems, and that the description and mnemonic are unchanged.